The test helpers for this game's integration tests are spread across individual test classes. Collider touches live on CombatTests, root-scene lookups live on MainData, waiting for a flow state lives on RunTests, and the dock suite has private start and touch helpers of its own. Test classes like BombAndDroneTests therefore reach into other suites just to send a trigger or find a manager. The wanted outcome is one shared test-world helper that every suite can use for these basics. Suites should depend on that helper rather than on each other, and none of the tests should change in behaviour.

In BombAndDroneTests the bomb-area, shield and drone tests send triggers through CombatTests.Touch(target, collider). They also look up StageMgr and MainManager among the scene roots with MainData.Find<T>(roots). The bomb switch test calls CombatTests.Touch(bombSwitch, null), so passing null is how it currently expresses "touch with nothing in particular". Other suites have the same pattern. OnlineTests waits with RunTests.Until, DockShopTests keeps private StartDock and Touch helpers, and CombatTests.Run sets tutorial flags by hand before configuring Scene_Main. The shared basics are scattered around, and any suite that wants them ends up coupled to another suite's internals.

I plan to gather these onto World, which already owns Get, Set, Frames and Seconds. The new members are Touch, Find, Until, a run start that handles the tutorials, and a dock start. An alternative is to leave Touch on CombatTests and make it public for everyone. That would keep BombAndDroneTests dependent on a combat suite for a generic physics poke, and it would leave the duplicate copy in DockShopTests in place. MainData.Find is a lookup over GameObject roots and has nothing to do with main data, so it belongs with World.Get too. Touch should take the collider as optional, so that World.Touch(bombSwitch) replaces the null argument. I still need to confirm what the current CombatTests.Touch does with null, and make sure the new default keeps exactly that behaviour.

Some edge cases come with the move. The dock start callback is invoked for more than one scene, so the cash and gift setups in DockShopTests need to check name == "Scene_Dock". Otherwise they might run on an earlier scene and get overwritten. CombatTests.Run currently sets m_TutoMain and m_TutoDock itself. If the new run start covers the tutorials, those lines go away, and I have to check that the flags are set before Scene_Main's managers read them. OnlineTests.Start can return the folder straight from RunTests.Start, provided that function now returns the data folder.

Every caller needs updating: CombatTests, OnlineTests, DockShopTests, this file, and any other user of MainData.Find or RunTests.Until. After that the old helpers can be deleted, along with unused usings. The tests themselves serve as the check. After the switch the same assertions still have to pass. The bomb area disables the weak enemy, a shot against the weapon leaves its hp at 3 while the shield is up, the bomb switch activates the stage bomb area, and two enemy shots on the weapon give HaveDroneNum of 1. I would also keep a case where Touch without a collider drives BombSwitch, so the default argument is covered.